The app classes that drive file output are hard to read because of terse, cryptic names. The injected worker is just `c`, the output folder is `om`, the single output path is `om1`, and in places `of`, `fol` and `onSet` are used. Someone reading ApMakeDemo, or its siblings that share the same save logic, has to work out what each of these means from context. I want these fields, parameters and locals renamed to descriptive names across these classes. Behavior should stay exactly the same. The goal is that the save-path handling and the delegation to the worker read clearly.

In ApMakeDemo the constructor stores an IRunnable in a field called `c`, and the per-file step calls `c.Run(dry, f)`. Output handling uses two cryptic locals. `om` holds the folder from OutFolder(). It is only requested and asserted (non-empty, existing) when `fset.files.Count > 1 && !dry`, and it is then used to build `om + "\\" + f.name + outFileExt`. `om1` holds the OutFile(m) path for the single-file case. Nothing here is broken. The names just hide intent, and the same pattern is copied into ApMakeFiles and ApCustomFileProc, with variants in ApBinFiles and WordBuilder.

I'll rename by role. The IRunnable field and constructor parameter become `runnable`, which keeps the `this.runnable=runnable` assignment. In ApCustomFileProc the ITextConvert is used through Convert, so I'll call it `converter`. ApBinFiles holds an IBinWriter, so that one becomes `binWriter`. `om` becomes `outFolder` and `om1` becomes `outFile`. In ApBinFiles the ProcessFile parameter `of` also becomes `outFolder`. WordBuilder gets `oneSet` and `folder`; `onSet` was probably a typo for `oneSet`. I'm not touching the message strings or the conditions. The ApMakeDemo quirk stays too: it passes the whole FileSet entry `f` to WriteToFile, where the siblings pass `f.body`. Fixing that would change behavior and is out of scope for a rename.

The constructor parameter rename changes nothing for positional callers. Any caller that uses named arguments (for example `c:`) would break, so I still need to search for those. Tests can't observe a pure rename directly. Existing tests should still cover three cases: single-file output saves to OutFile and reports "Saved into", multi-file output writes under the chosen folder, and a dry run with several files never asks for a folder.